A few helper methods in the Android utility class hold a result in a local variable only so they can return it on the next line. This appears in the aspect-ratio calculation and in the match-parent and wrap-content layout-params getters. It adds noise without adding meaning. The cleanup should return these values directly, keeping every result and every public signature exactly as it is now.

The aspect-ratio helper adds the navigation-bar height, converted through DipsToPixels(c_navigationBarHeight), to the reported display height. It divides that sum by the width as floats, puts the quotient in aspectRatio, and returns it. GetMatchParentParams and GetWrapContentParams each build a ViewGroup.LayoutParams into a local named layoutParams and return it straight away. None of these locals is read twice, logged, or changed, so they only add lines. I'll return the expressions directly. For the layout getters I'll keep the argument list wrapped across two lines and line up the continuation with the shorter statement.

The behaviour doesn't change. The float casts and the order of division stay the same, so the ratio is computed identically. Each call still returns a fresh LayoutParams instance, which matters because callers may mutate it, so I won't turn these into shared static instances. No callers need updating since the signatures stay the same. The explanatory comment above the height calculation remains. If there is a test, it should check that both getters return new instances with the expected width and height constants.